The doc comments on ColorButton (the tooltip field, the caption property and the OnClick handler) are plain triple-slash lines. They are not XML documentation, so IDE tooltips and generated API docs leave them out. They should show up in both places like the rest of the documented members.

Right now ColorButton documents `tooltip`, `caption` and `OnClick` with bare `///` lines that hold only prose. The C# compiler and IDEs expect XML doc elements there. Without a `<summary>` wrapper, the text does not show reliably in IntelliSense hovers, and it may raise malformed-doc warnings when XML documentation output is turned on. The text itself is accurate and worth keeping. It is only the format that is wrong.

I'll keep each sentence as it is and wrap it in `<summary>` open and close lines. I won't reword anything or switch to ordinary `//` comments, because that would drop the docs from tooling altogether. Behaviour doesn't change: no fields, properties or the `isEnabled` check in `OnClick` are touched. Other files in the project are probably getting the same treatment, so the format should match theirs. Nothing here needs a runtime test. The only check worth making is that the build produces no XML documentation warnings for these members.